The Oracle data-access class relies on newer C# syntax shortcuts: one-line arrow-bodied members and an inline object initializer. We want it rewritten in the explicit block-bodied style so it reads the same as our other older-style code. It should also build on a toolchain limited to an older C# language version. Behaviour must not change: opening and closing, transactions, non-query execution, stored procedures, scalar and DataSet queries must work exactly as today. It would also help to group the members visibly, so connection/transaction handling and execution are easy to tell apart.

Today the class wraps an OracleConnection and a transaction. Almost every member is written with expression bodies: ConnState, Open, Close, Commit, Rollback, Disconnect, ExecuteNonQuery, GetSqlResultToDs, GetSqlResultToStr and GetSqlResultToObj. CreateCommand builds the OracleCommand with an object initializer that sets BindByName to true. It then adds each parameter, falling back to an empty array when parameters is null. A private static Fill helper creates a DataSet, fills it through a new OracleDataAdapter and returns it. Both ExecStoredProcedure and GetSqlResultToDs call that helper.

Expression-bodied members came in with C# 6. A compiler or project setting pinned to an earlier language version probably rejects them, and that is the main thing I need to get rid of. I'll turn each one into an ordinary method or a getter-only property with a block body. Each body keeps exactly the same single expression, either returned or executed. Object initializers are older than that. I'll still change CreateCommand to construct the command and then assign BindByName on its own line, so the whole file uses one plain style.

For the Fill helper I could simply keep it, since a private static method is fine in any C# version. I'm choosing to inline its three lines into ExecStoredProcedure and GetSqlResultToDs instead. Each public query method then reads top to bottom without a jump, and the duplication is just a new DataSet, an adapter Fill call and a return. The order in ExecStoredProcedure matters and must survive the inlining: CommandType has to be set to StoredProcedure before the adapter fills. While I'm reshaping the file, I'll add two regions, one around the connection and transaction members and one around the execution members. That is purely organisational.

Nothing here should change behaviour. The null-parameter fallback in CreateCommand stays as it is, because the null-coalescing operator is old syntax. The optional parameter on GetSqlResultToStr is fine from C# 4, so its signature stays. Commands and adapters were not disposed before and still aren't. That is out of scope for this change, and I won't fold a lifetime change into a syntax rewrite. The DataTable-returning method between the two hunks isn't expression-bodied, so I'll leave it untouched. Whether anything outside this class uses C# 6 features still needs a separate look if the goal is a full build on the older language version.

A test should confirm the file builds with the language version restricted below C# 6. Functionally, it should pin that CreateCommand still sets BindByName to true and accepts a null parameter array. ExecStoredProcedure should still run with CommandType StoredProcedure and return a populated DataSet. GetSqlResultToDs, GetSqlResultToStr and GetSqlResultToObj should return the same results as before against a known query. Connect, Commit and Rollback should still drive the transaction correctly.